When Add > Generate wizard builds pages for a data object, every property gets a control. That includes the identity column and the field that holds the parent's id when the object is a child in a relation. The dialog's settings say those should be skipped, but they are ignored. Users then have to delete the unwanted controls by hand. Generated pages should leave those members out.

The page loop runs over model.PropertyMembers. For each property it asks ControlSetHolder.ControlSet for a template and skips only the members that come back with no template. wizardSettings carries IgnoreIdentity and IgnoreParentIdProperty, but nothing in the loop reads them. So an identity key or a foreign key to the parent ends up as a control. I will add two early continues ahead of the template lookup, so a skipped member never takes a page slot or height. For identity, I check whether the property is an IPlainDataObjectPropertyDatabaseMapped whose DatabaseMapping.Identity is true. For the parent id, I check whether the model is an IDataObject and has a relation where it is the ChildEntity and some field's ChildField is this property. Relations where the model is the parent must leave its fields alone. The check needs the DataObjects contracts namespace imported.

The test should build an Order with an identity Id, a CustomerId linked to a customer through a relation, and a text Note. It then generates with PropertyControlGenerationSettings.Default, which the test treats as the dialog's opening settings and so probably turns both flags on. Only "Note" should come out as a control.